The test project should build with test parallelisation switched off once for the whole assembly, not in several test files. The open-all browser test should also call the server from a thread set up the way the running program sets up its UI thread, so it exercises real behaviour.

This file declares the assembly-level CollectionBehavior attribute that turns off parallel test collections, and another test file declares the same attribute. CollectionBehavior is an assembly attribute, so a second copy probably stops the build with a duplicate-attribute error. It may also just drift apart as the comments change. I am putting one declaration in a file that lists all the static state (User, ArbSync, ServerProxy, the ApplicationData files) and removing it from this file and the other one. The attribute has to end up in exactly one place. Having none would let collections run in parallel against shared statics.

The open-all test logs in and then drives frmArbsDetails and the browser. Program.Main installs a UISynchronizationContext before any server call is made from a thread that has forms on it. The test does not, so calls would continue on whatever context xunit supplies, which is probably not what production does. I am setting UISynchronizationContext as the current context at the start of the test, before User.Login. This matches Main more closely than changing the server-call code for tests. The test should still pin down one window with a tab per site and the sites' steps.